After a ConvexRef wrapper is disposed, it still holds the native handle. Later use of the stale wrapper, or a second dispose path, can then touch memory that has already been released. Disposal should leave the wrapper in a cleared, clearly-empty state.

Today the dispose logic has two branches. The reference-counted branch calls unreference() inside a try that swallows AccessViolationException. The other branch runs when swigCMemOwn is set and the handle is non-zero: it sets swigCMemOwn to false and calls agxCollideSWIGPINVOKE.delete_ConvexRef(swigCPtr). Neither branch resets swigCPtr. The comment even says the handle is still stored after deletion. That leaves a dangling pointer in the wrapper. Any member call or getCPtr on a disposed object passes a freed address to native code instead of a null one, which native code could probably reject.

I clear swigCPtr to a new HandleRef(null, IntPtr.Zero) right after the release call in both branches. In the ref-counted branch this goes after the try/catch, so it still happens when unreference() throws the swallowed exception. I also update the comment to say the handle is cleared. A test should dispose a ConvexRef, check that its pointer is zero, and confirm that a second Dispose does nothing.